Closing the program, or pressing the stop key, crashes today because the CW keying code's shutdown and stop paths are unimplemented. With no keyer configured, an F-key press in the CW message handler also fails instead of being ignored. Settings loading and saving now reads and writes the CW keying option, port, speed and repeat delay, so these members need sensible defaults: keying off, 20 WPM, no repeat delay. Shutdown and stop must be harmless whether or not a keying port was ever opened.

In the CW class, ClosePort and StopSendingNow throw NotImplementedException. CWFKeyRigMessages throws as its very first step. comPort is declared but never created, so any call to comPort.IsOpen on shutdown would hit a null reference. KeyingOption, WordsPerMinute and RepeatDelay rely on implicit defaults. Nothing records what each KeyingOption value means, and the settings code now writes that number.

I will create the SerialPort eagerly. That lets ClosePort check IsOpen and, only when the port is open, drop DTR and RTS before closing. Lowering both lines first means the key is never left down. Creating the port lazily inside OpenPort would bring back the null case at shutdown, because OpenPort is still unimplemented. The PTT close in the phone code takes the same approach, so both close paths stay consistent. StopSendingNow for now clears NeedToEnterContact and processingCWBuffer so nothing waits to be sent. CWFKeyRigMessages returns false when KeyingOption is 0, so a key with no keyer goes unhandled rather than throwing. The other options still throw until they are built. I will document 0 to 4 in a comment on KeyingOption. The explicit defaults, 0 for the option, 20 WPM and a delay of 0, match the fallback values the settings loader uses.

A test should check several things. ClosePort on a port that was never opened does nothing and does not throw. StopSendingNow leaves both flags false. CWFKeyRigMessages returns false when KeyingOption is 0. Fresh defaults read 0, 20 and 0.